Our error dialog can only be parented to a fresh, always-on-top window, and every caller has to supply its own caption, so error titles are inconsistent and the dialogs cannot sit over the form that raised them. We also have no plain Yes/No question dialog. Results from the newer Ion.Tools result type cannot be shown to the user the way the older operation results can. I want errors that use the standard application caption and an optional owning form, a Yes/No question, and a one-call way to show a result's errors or warnings.

Today the two-string ShowMessageBoxError takes a caller-supplied caption and always parents the XtraMessageBox to a new Form marked TopMost and hidden from the taskbar. A dialog raised from a modal form therefore gets no relation to that form, and captions vary with each caller. I will change the signature to take the error text plus a Form owner. The caption becomes applicationName + " - " + Resources.ErrorCaption, and a null owner falls back to the same temporary topmost form as before. Changing the parameters from (string, string) to (string, Form) breaks every existing call that passes a caption, so each one needs a look and a rewrite. Dropping the caption overload also avoids an ambiguous call when someone passes null.

For questions I will add a Yes/No variant next to the existing YesNoCancel one. It follows the same pattern: it replaces literal \r with newlines, closes the splash screen, uses an optional owner with the same topmost fallback, and uses the QuestionCaption resource.

The existing ShowMessageBox switches on Ion.Tools.Status.IonOperationResult. I will add an overload for Ion.Tools.Results.ResultBase. It builds the text with ErrorHandlerHelper, which walks the reasons recursively and puts one message on each line. A failed result shows as an error through the single-argument ShowMessageBoxError, which probably already exists just above. A result that is not failed but has any warning shows as a warning. A clean result shows nothing, and failure wins over warnings. Tests should check four things: a failed result with nested reasons produces all messages in the error text, a warning-only result produces a warning, a successful result with no warnings produces no dialog, and a supplied owner is used in place of the temporary form.